Each export dialog drives its format view models through a different entry point and type. There is CsvExportBase with IncludeHeaders, CsvExportTask, HumminbirdExportViewModel against HbExportViewModel, and then Export() versus PromptAndSave(). The same Humminbird export ends up as a different class depending on which dialog starts it. We want one shared base and one confirm-and-write call that every dialog uses, so the export paths behave alike and are easier to maintain.

In this map-layer export view, the CSV exporter is held as a CsvExportBase but built as a MapLayerCsvExporter. That class currently derives from CsvExportTask, and its entry point is an override named IncludeHeaders, which actually opens a save dialog and writes the file. The Humminbird export here uses HumminbirdExportViewModel. The waypoint dialog builds HbExportViewModel for its own HBExportOptions, and the track and waypoint dialogs call Export() and PromptAndSave() respectively. These names don't say what the methods do, and the split types probably duplicate logic. I'm moving the CSV exporters onto P600ContentViewModel with a TryExport override. It returns false when the save dialog is cancelled, and ExportOperation.GetFile becomes TryGetSavePath. Every dialog will use FormattedHypackBinaryFileExport for the Humminbird/HB format.

In this file, only the field types and the lazy getters GetCsvExport and GetHumminbirdExport change. The constructor arguments stay the same (baseName, layers, exportOptions.CSVExportOptions / HBExportOptions). Wherever this view calls the old entry points, I still need to check each caller so it invokes TryExport, and confirm that FormattedHypackBinaryFileExport accepts a layer collection as well as tracks and waypoints. Tests should check three things. Cancelling the save dialog returns false and writes nothing. A confirmed path writes the CSV and returns true. Choosing HB from the map, track or waypoint dialog produces the same exporter type.